While a run is in progress, closing the main window asks "Are you sure you want to abort the run?", but the window closes whatever the answer. Closing during a run should keep the window open: Yes aborts the run and returns to Setup, No simply continues the run.

In run mode the closing handler takes the else branch. It shows the abort prompt, and on Yes it sets the abort flag and calls InitSetup, but only when no run is actually in progress. Then it returns early, so the child form cleanup and Application.Exit further down are skipped. But returning from a FormClosing handler does not stop the close. Because e.Cancel is never set, the form still closes, after skipping the cleanup the normal path relies on. That contradicts the intended behaviour.

I will set e.Cancel = true just before that return, so both answers keep the window open. I could instead let Yes fall through to the normal exit path, but the intended behaviour is to end the run and go back to Setup, not to quit the program. I will also update the comment to say the window stays. A test should pin down that closing during a run cancels the close for both Yes and No. On Yes it should also check that the abort flag is set.